Across the resource-update code, some member names carry odd prefixes. Examples are oOppm_updateStateMVo and oOppm_networkState, and there are methods like FFeeDownModuleRes and FFeeGetServerFilePath. These names break the project's m_ field and plain method naming convention. They should be renamed consistently so the code reads cleanly and still compiles everywhere.

This file is a subclass of PelviLioUpdateManager. It reads and writes the inherited protected field oOppm_updateStateMVo in two places. It passes the field to UpdateProcessView.Init inside OnLoad-style startup, and OnStartUpdate sets the counts and sizes to 10 and the state to UpdateState.End. The base class declares the field next to members like m_dataFileVersion and m_fltLuaTime. Those follow an m_ convention, so the oOppm_ prefix is the outlier. I'm renaming it to m_updateStateMVo, oOppm_networkState to m_networkState, and dropping the FFee prefix from DownModuleRes and the PelviLioResourcePath helpers.

This is a pure rename with no behavior change, so every reference must move together or the build breaks. That covers the base declaration, each override of DownModuleRes, and every subclass touching the field. I'll still search the whole project, including any Lua bindings or reflection-based lookups by string name, since those won't fail at compile time. It probably makes sense to confirm the build succeeds, plus a quick run showing the update view still reaches End.